When picking behaviour records forwarded to school management for an enrolment, the list includes records already tied to a disciplinary action. Those should not appear again, or the same incident can be attached to a second action. The list should show only forwarded records that no disciplinary action holds yet, still excluding the ids the caller passes to ignore.

Right now GetComportamentosAlunoConhecimentoDirecao filters by matricula_id, app_item and conhecimento_direcao, and leaves out the ids in idsToIgnore through NOT (c.id = ANY(@p2)). It never checks c.registo_disciplinar_id, so a record already linked to a disciplinary record still comes back as a candidate. The cause is that missing condition, and the fix is to add c.registo_disciplinar_id IS NULL to the WHERE clause and bring the summary comment up to date. I am putting the check in SQL and not filtering the returned DTOs in the callers, because every caller wants this rule and the query is the single place that applies it.

idsToIgnore keeps its meaning, and an empty or null list still turns into an empty array. One caveat: when an existing action is edited, the records it already holds now drop out of this list, so the edit screen probably has to merge them back in on its own, and I still need to check that. A test should cover four cases: a forwarded record with no action is returned, one linked to an action is not, an ignored id stays excluded, and the ordering by data, hora_inicio and id descending is unchanged.